The report form has several bugs. Loading the economic-code list can throw when reading the company flag. The balance calculation throws when the sum query returns no value, for example when no rows match. Picking a person builds invalid SQL, because the person condition lands before the WHERE clause, and the row list then carries a running row number instead of the person's real Id. Three sort or filter choices ("شماره موبایل", "نسبت به صاحب حساب", "مانده قبلی") point at unrelated print-margin columns. All of these should work and use the right data.

There are four separate problems in this form, and I am fixing each one where it happens. In the code that loads the economic-code combo box, `p.Code` comes from `int.Parse(dr[ColumnNames.ColumnIsCompany].ToString())`. The column name suggests a flag. If the provider returns it as a boolean, its string form is "True" or "False", and `int.Parse` fails on that. `Convert.ToInt32` on the raw value handles both a boolean and an integer column, so I use it. It still throws on `DBNull`, so if that column can be null, it needs a separate look.

In the sum query, the existing comment already admits the flaw: `double.Parse` on the string form fails when the database returns a null sum. `HasRows` alone does not protect against this, because an aggregate with no matching rows still returns one row whose value is null. I check the column against `DBNull.Value` before parsing and leave `cr1` at its prior value, which the comment says is 0. I am not changing the parse itself, since the aim is only to stop the failure on an empty result. I also rewrite the comment so it describes the new behaviour.

The person selection handler is the larger problem. `q31` is built as " And Id_Person=…" but is placed right after the table name and before `q`, which brings its own " where ". That ordering only produces valid SQL by accident, if ever. I put `q` first and have `q31` start with " where " when `q` is empty and " And " otherwise. That covers both cases without touching how `q` is built. If no person is selected, `q31` stays whatever it was initialised to earlier in the method, so I should confirm that default is empty.

In the same handler, each `Person2` gets its Id from the `ROW_NUMBER()` column. Anything downstream that uses `p.Id` as a key then matches the wrong record, and the numbers shift whenever the filter changes. I add `ColumnNames.ColumnID` to the select list and read `p.Id` from it. I keep the `ROW_NUMBER` column in the query in case something else reads `ColumnRowsNumber`. The cast `(int)dr[ColumnID]` assumes the stored Id is a 32-bit integer; the economic-code loader parses the same column as an int, which is consistent with that. I update the summary comment, because it currently describes the Id as a row number.

The switch that maps display labels to column names sends the mobile, relation-to-account-holder and previous-balance choices to "DmPrintLeftMargin", "DmPrintRightMargin" and "DmPrintBottomMargin". Those are clearly unrelated columns. I replace them with `ColumnNames.ColumnMobile`, `ColumnNames.ColumnRelationStatus` and `ColumnNames.ColumnPreviousSal`. `ColumnMobile` is already used elsewhere in this file. I still need to confirm the other two constants exist in `ColumnNames` and name the real person-table columns, since nothing else changes alongside this.

Tests should cover these cases. The company-flag load should succeed whether the column is boolean or integer. The sum path should leave `cr1` at 0 when no rows match and still parse a real value. Selecting a person should yield valid SQL both with and without a `q` filter, with the person condition after the WHERE, and each row entry's `p.Id` should equal the stored person Id rather than its position. Each of the three corrected labels should sort or filter by the intended column.